In the virtual server's exchange-code handler, the trimmed code the player entered sits in a local called `text`. That name doesn't say what it holds, so the lookup and later checks are harder to follow. The goal is clearer naming with identical behaviour.

Right now `OnExchangeCodePacket` takes `packet.exchangeCode`, uses an empty string if it is null and trims it otherwise, and stores that in `text`. It then looks up the matching `ExchangeCode` case-insensitively with `StringComparison.OrdinalIgnoreCase`. The name `text` hides the fact that this is the player's input, which is what gets compared against `x.code`. I'm renaming it to `enteredCode` so it reads clearly next to `code`, the matched entry. This is the same kind of tidy-up as the other vague locals being renamed alongside it, such as `showText` and `itemDataEnumerator`.

This is purely a rename. The null handling, the trimming and the case-insensitive match stay as they are, and so do the used-codes lookup from PlayerPrefs and `ServerNow`. I still need to check every later reference to `text` in this method, since the body continues past the lookup, so none is left behind and nothing else in scope already uses `enteredCode`. A test only has to confirm that redemption still works as before: null input finds no code, and trimmed, differently-cased input still matches.